When the reissue-apply status query throws an exception before it has reported back, the caller's callback is never invoked. The error is only logged, so the caller waits forever. Callers should always get a result, with null signalling failure, just as they do for failures the query reports itself.

Today QueryReissueApplyInfoState casts its argument to a WaitCallback inside the try block, runs QueryReissueApplyInfo, and passes the list to the callback. Per the comment, failures the query reports itself already reach the callback as null. If QueryReissueApplyInfo throws, though, the catch only logs the message and returns, and the caller never hears back. The fix is to hoist waitCallback out of the try so the catch can reach it, and to call it with null there.

One trap matters: the catch also receives exceptions thrown by the callback itself. Calling it again in that case would invoke it twice. So I set a flag just before the real invocation and only fall back when the flag is unset. If the cast fails, waitCallback stays null and there is nothing to call. The fallback call gets its own try/catch with logging, so the catch block keeps the existing behaviour that nothing escapes. Tests should cover three cases. A throwing query yields exactly one callback with null. A throwing callback is called only once. A non-WaitCallback argument only logs.